When the DMS service proxy's WCF channel ends up Faulted, the cleanup in the finally block throws on Close. That exception replaces whatever error was already being raised, so callers lose the real failure. Cleanup should release the proxy without masking the original exception.

Right now the finally block casts dmsServiceProxy to IClientChannel, calls Close on it if the cast succeeds, and then calls Dispose on the proxy. A WCF channel in the Faulted state throws from Close. Because that happens inside finally, the new exception overwrites any exception already in flight, and the caller sees a communication error instead of the service fault that caused it. Dispose on a channel probably closes it too, so it may throw in the same situation.

I plan to put the shutdown in a single helper, CloseProxy, and call it instead of both calls. For a channel that is Faulted it aborts. Otherwise it closes the channel, and if Close throws a communication or timeout exception it aborts instead. A proxy that is not an IClientChannel still has to be disposed. The existing comment about cached proxies stays next to the call. Tests should cover three cases. An exception thrown during the call must reach the caller unchanged when the channel is Faulted. A healthy channel must be closed rather than aborted. A non-channel proxy must still be disposed.